The workflow helper's lookup tables, which link each CreSus role to the workflow validations it may perform and each validation to the roles allowed to perform it, start out empty, and this class never fills them. So asking which minimal role a validation needs fails instead of giving an answer. The tables should be filled automatically from the rights the CreSus rights factory already grants each role, once, before first use. That keeps them in line with the rights definitions without a second hand-kept list.

Today `RolesValidations` and `ValidationsRoles` are static dictionaries created empty, and probably `RolesEtapeRights` is too. Nothing in this class writes to them, and whether any other code does still needs a look. Meanwhile `GetMinRoleRequis` indexes `ValidationsRoles[validation]` directly, so with empty tables it throws a missing-key error. The real source of truth is `RightsFactoryCreSus`, which implements `IRightsFactory<TRole>` once per role it serves and returns that role's `Right[]`, including `ValidationEtapeRight` entries.

I want a static constructor that derives the tables from the factory, so they fill once and before any member is used. I could hardcode a role list, but it would drift every time a role is added to the factory. Instead I reflect over the factory's closed generic `IRightsFactory<>` interfaces, create the role type from the generic argument, and call `GetRights` through the interface. For each role I keep its `ValidationEtapeRight`s, turn them into validations with the existing `GetEtapes`, and add the role to the inverse map for each validation.

There are some edge cases. `GetRights` gets `null` for its argument, so the factory must not use it; that still needs checking. I block on `.Result`, which is acceptable only if those tasks finish synchronously or at least cannot deadlock here. Roles are created through `AbstractDravotraRole`, but anything placed in `ValidationsRoles` is cast to `AbstractCreSusRole`. A non-CreSus role that grants a validation would make that cast fail, and the failure would surface as a type-initialization error on every later use of the class. A role type without a parameterless constructor would fail the same way. Tests should check that every validation used by the workflow has an entry and that `GetMinRoleRequis` returns a role for each. They should also check that each role's validations match the factory's rights in both directions, and that a role without validation rights still gets an empty entry.